The scene-building code repeats itself. Almost every scene creates the main camera with the same name, parent, active flag and position, copied into each builder. The two loading-gauge scenes, FirstLoading and Loading, are identical apart from which UI component they add. A change to the camera setup or the gauge layout therefore has to be made in several places and can drift between scenes. I want each piece set up in one place, while the built scenes stay exactly as they are now.

Boot, FirstLoading, BeforeLoad, Loading, Title and Lobby each call MakeCamera with "Main Camera", no parent, active, at (0, 0, -10). FirstLoading and Loading go further. Each adds its UI component, FirstLoadingUI or LoadingUI, under a GameObject named after the type. Each then assigns LoadingGage from a Picture called "LoadingGage" under that component's transform. The duplication is pure copy-paste, so a small parameterless camera helper is enough. Adding arguments to MakeCamera would not remove the repeated values.

For the gauge scenes I plan a helper that is generic over the component type. Passing a Type at runtime would mean a cast before LoadingGage could be set. A generic parameter constrained to FirstLoadingUI gives typed access to LoadingGage. That only compiles if LoadingUI is FirstLoadingUI or derives from it, and I still need to check that hierarchy. If LoadingUI declares its own LoadingGage, that field would also hide the base one. In that case the gauge would be assigned on the base field, and LoadingUI's own code would read a field that was never set. The GameObject name comes from typeof(T).Name, which yields "FirstLoadingUI" and "LoadingUI", the same names as before. Any lookups by name keep working.

BeforeLoad, Title and Lobby only swap their camera call and do nothing else differently. A test should build every scene. It should check for one "Main Camera" at (0, 0, -10). In both loading scenes it should check that the UI object has its expected name and a non-null LoadingGage child named "LoadingGage".